In Character, the comment above the SetStartPos/CheckStartPos invokes has one line that runs much longer than the lines around it. That makes it awkward to read and to diff. Rewrap it to the file's usual width and keep the wording and behaviour exactly as they are.

The comment sits inside the check that runs when the character is an enemy or ally and _targetResourceGatePosition is null. It explains that SetStartPos records the position at 0.3 s. At 1.6 s, CheckStartPos removes a unit that has moved less than 0.02 units in the 1.3 s between, or that stands above y = 8, without blood or ragdoll. Its first line wraps at a normal width. The second line carries almost the whole explanation on one long line, so it stands out next to the code and breaks the visual pattern.

I only reflow the text across three lines at roughly the first line's width. I keep every word, number and condition so the comment still matches the Invoke delays of 0.3f and 1.6f. I am not rewording anything or touching the Invoke calls, so behaviour stays the same and nothing else has to change. There is no logic to test here. At most I confirm the file still compiles.